The helper in ContentOperatorWriter that writes the opening clip and rotation operators for a page or form content stream is named ReducePage. Nothing is reduced, so the name misleads anyone reading the graphics setup code or the stream-prepending path. It should get a name that says what it does. Behaviour must not change, and every caller must keep compiling and produce the same output.

ContentOperatorWriter.ReducePage takes a stream, four box coordinates and a rotation. Its doc comment says the rotation transforms are written so they act first on user coordinates, and that rotations other than 0, 90, 180, 270 or -90 write nothing. Callers use it in several situations. In this file, new form graphics pass 0, 0, width, height and rotation 0, and the BBox path passes left, top, right and bottom from the BBox entries. Elsewhere, a page graphics setup passes the media box and the page's Rotation. A glyph path uses it to clip to the glyph box. An SVG form rebuilds its stream once the size is known. There is also a routine that writes the operators into an emptied stream and then copies the old content back after them. So the function writes the page's clip and rotation prologue. "Reduce" describes none of that, and WritePageRotation fits better.

This is a pure rename of an internal static method, so I keep the signature and body exactly as they are. The parameter names, such as optionsMap, currentWrapper and childCategory, are unclear too. Renaming them would widen the change, though, and I leave them alone for now. Every call site has to switch to the new name: the three in this file and the ones in the glyph, SVG, page-graphics and Pcl stream code. Because the method is internal, I should also search the project for any remaining ReducePage references, including reflection or string uses. No new test is needed. Existing tests that compare generated content streams for rotated and unrotated pages should pass unchanged.